The paste-preview and numbering dialogs no longer fit the code they call. The shared button helper now marks the button that Enter presses under a single parameter name, the plain-number numbering format goes by a clearer name, and `VerticalAlignment` may be ambiguous here. This file should build again and match the other dialogs. Behaviour must not change: "Clean and paste" and the numbering dialog's apply button stay the default buttons, and levels without their own settings still count as plain numbers followed by ".".

This file still calls `Ui.Button` with `primary: true` on "Clean and paste" in PastePreviewDialog and on the apply button in NumberingDialog. The borders dialog passes `def: false` to the same helper, so the callers use two names for one idea. The helper is moving to `isDefault`, and every call site has to follow. In NumberingDialog, `NumberFormat.Numbers` appears twice. It is the fallback `Level` for rows past the end of `current`, and the value `FormatOf` returns for an index outside `Counts`, such as -1. That member is becoming `NumberFormat.Decimal`, which says what the format is. The values stay the same and only the names change.

The row labels set `VerticalAlignment = VerticalAlignment.Center`. The other UI files are gaining `using VerticalAlignment = Avalonia.Layout.VerticalAlignment;`, which suggests the bare name may clash with a type in one of the TorsaLio namespaces this file imports. I add the same alias here rather than writing the full name at each use. That keeps the files alike and keeps the rows short. I still need to check which type causes the clash.

I keep these edits mechanical. I rename the arguments rather than leaning on parameter position, because the named argument makes the default button clear at each call site. Other callers of `Ui.Button` and other uses of the old enum member still need a search, since any I miss will stop the build. A test should pin down that `FormatOf(-1)` and an index just past `Counts.Length` give `Decimal`. It should also check that a shorter `current` list fills its missing rows with `Decimal`, an empty prefix and a "." suffix.